On the favourite further infos screen, if I open an item, remove it from my favourites on its detail screen and go back, the removed item is still in the list. The list should reflect the current favourites each time I return to it.

Right now the fragment starts FavoriteFurtherInfosViewModel.LoadDataCommand inside OnCreate, which runs once per fragment creation. Coming back from a detail screen only resumes the existing fragment, so the load never runs again. A favourite removed on the detail screen therefore stays in the list until the fragment is recreated. The doc comment on OnCreate even states this limitation.

I'll keep the analytics SendView call in OnCreate so it is still sent only once per creation. The load moves into an OnResume override, after base.OnResume(). This also covers the first display, because OnResume follows OnCreate. The cost is one more load on every resume, including returns from other screens. Whether the command tolerates a second call while an earlier load is still running needs a look. The misleading comment goes, and a short one describes the new behaviour. A test should remove a favourite on its detail screen, navigate back, and assert that the item is no longer listed.